The safe-copy worker still reaches into native Windows calls. It uses a P/Invoked CreateFile with a raw handle wrapped in a SafeFileHandle to open a recording that is still being written. It also passes a handle taken with DangerousGetHandle when it trims the target file. The shared file helper is moving to managed code only, so the worker needs to open sources and set file length through managed streams. It must still read files that a recorder holds open for writing. The worker also still uses the old Obmeno names for its state, its copy result and the index manager, and these should follow the renamed shared types.

The copier thread opens the source lazily when m_SourceFile is null. It calls ObmenoFileHelper.CreateFile with GenericRead, ReadWrite sharing, OpenExisting and Normal attributes, wraps the returned IntPtr in an owning SafeFileHandle, and builds a read-only FileStream on top. The only reason for that route is sharing: the recorder keeps the temp file open for writing while we copy the active recording. Later, in the repair path, the target is trimmed by handing m_TargetFile.SafeFileHandle.DangerousGetHandle() to ObmenoFileHelper.SetEndOfFile. Both spots tie the worker to the native surface that the helper is dropping.

The managed FileStream constructor already accepts a FileShare argument. Opening the path with FileMode.Open, FileAccess.Read and FileShare.ReadWrite covers the same access, sharing and open-existing semantics that the CreateFile call gave us. It does this without an IntPtr, so the handle-lifetime comment goes away as well. The stream owns its handle, and closing m_SourceFile still releases it. For the trim, I pass the FileStream itself to SetEndOfFile and let the helper decide how to cut the file. It probably sets the length at the current position. I need to confirm that the helper's overload keeps the "false on failure" contract, because the surrounding code still branches on a false return to log an error. I keep the try around that call as it is.

One difference needs checking. When the source is missing, or when the share mode conflicts, the old path handed an invalid handle to SafeFileHandle and failed inside the FileStream constructor. The new path throws FileNotFoundException or IOException directly from the constructor. The missing-source case is normally caught earlier and ends as SourceFileNotFound. Even so, I should look at how the copier loop's error handling reacts to these exception types, because that decides whether the retry and postpone counting still behaves the same.

The renames are mechanical, but they cover many places. They are the StateChanged event signature, the State property and m_State, and every Result assignment and comparison: None, Stopped, SourceFileNotFound, Succeeded, Postponed, ErrorOccured and Cancelled. They also include the Provider of the index manager in the field and the constructor. The manager that creates workers and handles Worker_StateChanged has to switch to the same names in the same step, or the build breaks. Any other code that constructs the worker or reads these enums needs a look too. Along the way I leave the state machine alone: Idle, then Ready in SetJob, Running after the thread starts, Stopped, Completed inside the lock, and Idle after it is released. I also leave alone the rule that IsFinished is 1 only for Succeeded, SourceFileNotFound and Cancelled.

I prefer this over keeping a thin native wrapper in the worker. A wrapper would just move the same P/Invoke dependency into this class. The managed API expresses the sharing requirement directly, and it also fits the helper's own copy routine, which already opens its input with FileShare.ReadWrite.

Tests should cover several things. A source file held open for writing by another stream must still be readable by the worker, and copying must keep up with appended data until the recording ends and the result is Succeeded. The repair path must leave the target exactly at the index end position, and a failed trim must be reported. The state sequence and final Result values must match the earlier behaviour for the success, stop, postpone and missing-source cases.